When consigning goods, a Take that fails partway can leave the seller's bag short. Some items are already pulled out, yet no lot is created and the call reports Missing, so those items vanish. A refused consignment should leave the bag exactly as it was.

Right now the consign path checks TradeTable.Held against n first, then calls Take. If Take returns false it returns ConsignWhy.Missing straight away. The comment says the Held check exists so that a bag short of n is refused before anything is pulled. But Take can still fail after it has removed part of the stack, perhaps across several slots, and nothing gives that part back. I could make Take all-or-nothing, but its internals and other callers probably need a look first. The fix is to keep it local to this caller.

My plan is to keep the count from before the Take in a local variable. On failure I read Held again, and the difference is what was pulled. If that is positive I put it back with hands.Bag.Put(id, tag, pulled, -1, owner). The -1 argument probably means any slot, which I should confirm. The count is cast to int because Held may return a wider type. If Take removes nothing, nothing is put back. A test should force Take to fail after a partial removal and then assert that Missing is returned, no lot is added, and Held matches its original value.